Finishing a hotkey rebind can throw a NullReferenceException when nothing is subscribed to the input-changed event. The rebind flow should complete normally in that case: the input is updated, the state returns to active and the update menu closes, with or without a listener.

In the rebind path, once a key arrives, inputToChange is updated. Delete clears the binding; any key other than Escape sets it along with the LeftShift, LeftControl and LeftMenu modifier states. Then OnInputChanged is raised directly. The comment there states the assumption that a subscriber must exist. If none does, the call throws before inputToChange is nulled, State is set to Active and UpdateHotkeyMenu is closed. That leaves the hotkey system stuck mid-rebind.

I'll use a null-conditional invoke rather than an explicit if-check. It is the idiomatic C# form and reads the delegate once. I'll also trim the comment so it keeps only the note about the handler staying attached and detaching on the next key release. Whether any other code relies on a guaranteed subscriber still needs a look. A test should trigger a rebind with no subscribers and assert that State becomes Active and inputToChange is null.